The revive discount, 0.7, is typed as a bare literal in two places in the revive popup: once for the price check and once for the actual revive. If someone edits one and not the other, the price shown stops matching the gems charged. It should be defined once so the two always agree.

Today RevivePopup calls DataCenter.Instance.CheckReviveCost(heroId, out price, 0.7f) to decide whether the player has enough gems, and keeps that price for the store fallback. When the player confirms, it calls ActionController.ReviveHero(heroId, 0.7f). The code comment already warns that these two factors must match, which shows how easy they are to get out of sync. The same kind of magic value is being pulled into GameSetting across other popups and cells, such as the hero count and sprite prefixes, so I give the discount a named setting there and pass that setting in both places. I don't add a popup-local field, because other code may well need the same discount.

The behaviour has to stay the same: the setting's value must equal 0.7f, and it must be a float so it still fits both signatures. I should grep for any other revive call that uses 0.7f, for example the offline revive paths, which still need a look. A test should check that the price CheckReviveCost reports matches what ReviveHero deducts.